There is no test yet for adding a jurisdiction to a fleet that is already paid. The flow to cover: open the add-jurisdiction supplement, enter the new state's distance and weight, bill it, and pay it. We need to know that the new jurisdiction's fee comes out right, including its ad valorem share, and that a credential request is raised for the vehicle. The shared bill-and-pay step in these tests also assumes a cash payment of the exact amount due. The cart rounds cash to whole dollars, so a fee with cents should still settle the invoice.

The helper billedAndPaid drives a supplement through billing. It satisfies the documents, accepts the fee notice, and proceeds to the cart. It then reads the invoice number from MCS_IR_SUP and hands payment to PaymentTests.InCashAtTheCart. Afterwards it asserts that the invoice status is "P" and the supplement status is "C". That has been enough for the supplements tested so far, probably because their fees came to whole dollars or the shared helper's amount happened to suit the cart.

The new scenario I want to cover adds KY to a paid fleet of OH and IN. KY's fee is a 1200.00 apportionable fee plus ad valorem tax at 5 per thousand of 95000. At KY's 20000 of 120000 miles, that comes to 200.00 plus 79.17, or 279.17. That fee has cents, and the cart rounds cash to whole dollars. Paying it through the generic cash helper probably would not line up with what the cart expects. So billedAndPaid needs to tender cash the way the cart takes it.

I will stop calling InCashAtTheCart inside billedAndPaid. Instead I will use PaymentTests.ToPaymentCollection to reach the collection screen and get the amount due. I floor that amount to whole dollars and format it with two decimals. Then I press TAKEPAYMENT with pay type UICSH, putting that figure in the payment amount, net amount paid and total amount, with output model "D". Last comes PAYMENT_CONFIRM. I could change InCashAtTheCart itself, but other tests share it, and I don't want to change their behaviour without checking each caller. Keeping the rounding local to this file's helper is the smaller step. I will reword the helper's summary to say that cash is paid in whole dollars. The invoice-paid and supplement-closed assertions stay as they are, so the rounding is still checked by the invoice reaching "P".

The new test works as follows:
- Set up customer 510301 and a fleet, paid in cash with one tractor.
- Pick "ADD JURISDICTION" and assert that supplement 1 has SUP_TYPE_IND "AJU" and lands on MileageDetail.
- Submit the distance: OH and IN unchanged at 60000 and 40000, plus a third row for KY at 20000 with actual mileage type. Assert no messages, then move to WeightGroupDetails.
- Confirm that KY's MLG of 20000 is stored.
- Apply 80000 as KY's weight on weight group 1 through the existing groupOneApplied helper, then press BTN_DONE and expect the BILLING page.
- Call billedAndPaid, assert that KY's IRP_FEE_M is 279.17, and check that the messages contain "[I] Credentials requested for 1 vehicle(s): 0 assigned, 1 not assigned."

On edge cases, flooring rather than rounding to nearest matters for amounts whose cents are above 0.50. I assume the cart truncates cash, and the invoice status assertion will tell me if that assumption is wrong. The decimal conversion of what ToPaymentCollection returns needs a look to make sure it is the amount due and not a formatted string with currency symbols. Ordering matters too: the KY row is index 2, after OH and IN, and the weight list row for KY is also index 2. That ordering is probably tied to how the mileage and weight lists are built, so I should confirm it.

Once this file no longer references anything from System.Collections.Generic, I can drop that using. No other file needs to change. The test pins down the supplement type, the stored mileage, the page flow to billing, the exact KY fee including ad valorem, the paid and closed statuses, and the credential message.